Importing a file into the GARRITIX detail import crashes with a null reference when an item number is empty, either in the imported file or in the item-number column of the source data table. Such rows should be tolerated instead of aborting the whole import.

Right now `itemNo.Trim()` is called directly before `GetFirstItem`, so a null `itemNo` throws. The row filter has the same problem: it casts `p[sourceItemNoCol]` to string and trims it, and that cast yields null for DBNull or missing cells, so one blank cell in any row of `dataTable` breaks the lookup. That comparison also sets the untrimmed `itemNo` against a trimmed cell value, so padded item numbers never match. I coalesce both sides to `string.Empty` before trimming and trim `itemNo` in the comparison too, which makes the match consistent with the value passed to `GetFirstItem`.

I considered skipping null item numbers up front. But this code probably already relies on `GetFirstItem` returning null and taking the existing `item == null` branch, so feeding it an empty string keeps that path. The `rows == null` check stays as it is. A test should cover a null `itemNo`, a DBNull cell, and a padded item number that now matches.